After popping the asset hierarchy stack, the current hierarchy still reports the level just popped instead of the enclosing one. Code that reads the current hierarchy after leaving a nested asset therefore sees the wrong context. Popping should return the popped entry and make the enclosing level current.

Right now PopHierarchy assigns the popped value to m_currentHierarchy and returns it. When the stack is empty, it sets the current hierarchy to an empty string and returns that. So after pushing "Oak" and then "Oak/bump", a pop correctly returns "Oak/bump", but GetCurentHierarchy still answers "Oak/bump" rather than "Oak". The return value and the current level are treated as the same thing, when they should differ by one level.

I will keep the popped entry in a local and return it, so callers that rely on the return value see no change. Then I will set the current hierarchy from what remains on the stack: Peek when the stack is non-empty, otherwise an empty string. Popping the last entry then leaves the current hierarchy empty, and popping an empty stack still returns an empty string without throwing. I should probably check how PushHierarchy sets m_currentHierarchy so that push and pop stay in step. The stack test should assert that the current hierarchy is "Oak" right after popping "Oak/bump", while keeping the existing checks on the return values and on empty-stack behaviour.